The game pages no longer build against the shared framework and game libraries after their APIs moved. These include the enum parsing helper, the element size lookup, the board display modes and the move-animation signatures. The calling code in this page, and in the other pages that share these APIs, needs to be brought in line with the current library surface so the project compiles again and behaves as before.

In this page, three spots depend on library APIs that have since changed. First, the 锤子StateCanvas Status getter parses its string with an extension call, base.Status.ToEnum<锤子State>(), and now has to go through the static Parser.ToEnum<锤子State>(base.Status). Second, the 打地鼠 image scaling reads the designed board size through Attr("Size").ToSize(). The element now exposes Size("Size") directly, so both the Height and Width reads move to that. The Math.Min over the two axes stays as it is, so the smaller-axis scaling is unchanged. Third, the board setup assigns BoardSequenceType.空白. The enum no longer seems to offer that value, so I'm switching to BoardSequenceType.不显示, which the sibling game page also uses for its boards.

I'm keeping these as call-site fixes and not adding compatibility shims to the libraries. The other pages need the same kind of edits: Parser.ToEnum, Size("Size"), explicit null callbacks on Move/MoveTo, renamed LoopMoveManager parameters, and the new OgState and PlayerSettingType names. Shims would leave two parallel APIs in place. One thing I still need to check is whether 不显示 really matches the old 空白 behaviour, meaning no sequence numbers are drawn on the board. A check after the build should confirm that the hammer canvas state round-trips through Status, that the animal sprites scale and centre as before, and that no numbers appear on the board.